The report dropdown breaks when a report file's name is a single character, such as "x". Text-to-grid conversion also breaks when a later line has more comma-separated fields than the first. Both should work, and tests should guard them.

The report list is built from the *.sql files. Hidden reports are filtered with Substring(0, 2) != "--", which throws on a one-character file name, so the whole list fails to load. I'll use an ordinal StartsWith("--") instead of adding a length guard. It says what is meant and behaves the same for longer names. In the text-to-array helper, tempColumns comes from tempStrArry2.Length, probably the first line's split. A wider later row then overflows the string[,]. Taking the maximum field count across all lines fixes this. Shorter rows just leave null cells at the end.

In the existing start-up test I'll add a report "x" and expect the sorted names to be orders, stock, x, with the "--hidden" one still excluded. I'll call StringToTwoArray on "a\r\nb,c" through reflection on Select.ArrayToDataTable and assert that cell [1,1] is "c".